Two parameter names in this AI component are confusing. PlayEffect takes an effect name but calls it `_audioClip`. GetNearestJumpPoint takes jump point objects but calls them `_joints`. Readers are misled about what these methods expect, so the names should say what the values actually are. Behaviour must stay exactly the same.

PlayEffect forwards its string to `_CachePerformance.ebx.Play`, guarded by a null check on `ebx` and an empty-string check. The parameter name `_audioClip` suggests an AudioClip or a clip name, but the method is about playing an effect, so I'll call it `effectName`. GetNearestJumpPoint loops over a GameObject array. It compares each one's squared distance against `_DistanceSquared` and the running minimum, then returns the closest transform. The array is named `_joints`, which sounds like skeleton bones rather than jump points, so `jumpPoints` fits better. The leading underscore also clashes with the style used for fields like `_DistanceSquared`.

This is a pure rename of parameters, one on a private method and one on a public method, so positional callers are unaffected. C# callers that pass these arguments by name would break, so that still needs a quick search. The other AI scripts are getting the same clarity pass, with names like `sideOffset` and `mayRecover`. A test only needs to confirm the nearest-point selection and the empty-string guard behave as before.